The scratch pad form that WELVEDORFormTETC opens from an approval tag has been renamed, and the namespace this screen imports from is now gone. The screen no longer builds. It must compile again and open the same scratch pad, with the same behaviour.

Right now WELVEDORFormTETC imports NorsaVo.ZentaNex.AlteVo. When an approval tag is clicked, it builds a frmZentaNexScratchPad with "mt" and five values taken from the tag and the record id. It then calls ShowDialog. Recalculation and reload follow only when the pad reports a change. The scratch pad class is now jalriFenStateScratchPad, and the AlteVo import is replaced by NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. Both references here fail to resolve. The other MelmeRo screens that open the scratch pad get the same two edits, so every caller moves together.

I am only swapping the type name and the using line. The constructor keeps the same six arguments in the same order, so strWhenPurchased, strTotalPriceInd, strSettlementDate, strCompanyName and strivId are passed through unchanged. Several sibling screens qualify the class as TalviRel.jalriFenStateScratchPad, which suggests it lives in NorsaVo.TalviRel. This file already imports that namespace. I still need to check that nothing else in this file depended on AlteVo. A test should confirm the screen compiles and still opens the pad with these arguments. It should also confirm that closing the pad without changes leaves the screen as it was.